The repository's localisation sync routines (accessories, advanced features, advanced techniques, fabrics, FAQs, learnings, part lists, stitches and techniques) call the connection's bulk insert with an insert-or-replace option that the SQLite connection's bulk insert does not appear to accept. The aim is for these routines to work against the connection as it is. New localisation rows should still be written in one batch. A row whose key turned up after the snapshot was taken should replace the existing row and not make the sync fail. Without this, syncing localised content breaks.

Each of the nine localisation sync methods follows the same pattern. It loads the current rows. It sends rows whose key already exists to an update branch and collects the rest into `insertList`. When that list is non-empty it bulk-inserts it with `InsertAllAsync(insertList, insertOrReplace: true)`. It then builds a `HashSet` of `(ID, LanguageCode)` tuples from the incoming data and removes current rows whose key is not in that set. The comment in the accessory method explains why replace semantics matter here: rows already present went to the update branch, so the replace only matters for keys that appeared after the snapshot. A concurrent writer or an earlier step in the same sync run could put such a row there.

The problem is the named argument. As far as I can tell, the async connection's `InsertAllAsync` takes the objects, an optional `extra` string that is placed into the generated `INSERT ... INTO` statement, and a flag for running in a transaction. It has no boolean that means insert-or-replace. The way this library asks for replace semantics in bulk is to pass `"OR REPLACE"` as the `extra` clause. So the current calls do not bind to a real overload, or they rely on some helper that is going away. Either way they need to state the clause directly.

I could instead add a small extension method that keeps the `insertOrReplace: true` shape and translates it. That would hide the library's real contract behind a second name and add one more thing to maintain for nine identical call sites. Another option is to loop over `InsertOrReplaceAsync` one row at a time. That loses the single batched call, and probably the single transaction the bulk insert runs in by default. A plain insert without the clause would bring back exactly the failure the comment guards against. Passing `"OR REPLACE"` keeps the batch, keeps the intended semantics, and stays a one-token change at each site.

One edge case needs care. `OR REPLACE` only deduplicates when there is a primary key or unique constraint that a clashing row violates. These tables are keyed logically on the entity ID plus `LanguageCode`. I should check that the mapped model classes declare that pair as a composite unique index or primary key. If they do not, the replace clause silently does nothing and a late-appearing key produces a duplicate row instead of an error. That is arguably worse, and then the removal step's `HashSet` match would also not clean it up. I also want to keep the `insertList.Any()` guard so an empty batch is never sent.

Other files probably call the same bulk insert with the same named argument. Those need the same treatment, and a search for `insertOrReplace:` across the project should find them. If a wrapper or extension currently supplies that parameter, it should be removed once nothing uses it, so it cannot be reached for again. The fabric method has slightly off indentation on the line after the insert. That is cosmetic and I will leave it unless I am editing that line anyway.

A test should pin down the replace behaviour for at least one of these methods, preferably as a parameterised case across all nine. Seed the table, take the snapshot path, then insert a row with a key from `insertList` before the bulk insert runs. After the sync there should be exactly one row for that key, carrying the incoming values. A second case should confirm that rows missing from the incoming data are still removed, and a third that an empty `insertList` causes no insert call.